The XML comments in the data layer and the business classes are written in Portuguese. That makes them hard for non-Portuguese-speaking contributors to read. The summaries should be in English and describe the same behavior as now: one file per entity type per company, and how inserting and replacing by Id works.

The class summary of Repositorio<T> says there is one XML file per entity type per company, under Pasta\Tipo.xml. It says every read returns fresh objects and nothing is held only in memory. It also says a numeric Id of zero gets the highest saved Id plus one. The summary on Grava says it inserts when the Id is zero and otherwise replaces the item with the same Id. All of this is in Portuguese, and the project is moving its documentation comments to English across Dados, TerceiroBiz, EmprestimoBiz, RegistroTextBox and the others.

I only translate. The summaries already match the behavior, so I don't reword or extend them. Identifiers like Pasta\Tipo.xml, Grava and Repositorio stay untouched because code and file names are not part of this effort. I keep each comment's meaning intact: "zero gets highest Id plus one" and "replaces the item with the same Id" must survive word for word in sense. Nothing executable changes, so no test is needed beyond a build.